Buildings that have resources waiting to be collected give the player no visual cue. Each building's "resources ready" icon should appear while it has uncollected resources and hide once they are collected. Without this, players can't tell at a glance which buildings to visit.

BuildingManager holds the _buildings array, and each BuildingData exposes _pHasUncollectedResources and _name. The scene objects for a building are looked up by name through BuildingGameObjects.Instance.getGameObjects, which returns a BuildingObjectGroup carrying a _resourceIconObject. Nothing ties the uncollected-resources flag to that icon, so the icon never reflects state. I'll add a public method on the manager that walks every building and calls SetActive on its icon with the flag. This keeps the sync in one place instead of scattering SetActive calls through every place resources get produced or collected. The method has to skip a missing group or a missing icon so that buildings without an icon don't throw.

Callers still need a look: something has to invoke the method after production ticks, after collection, and probably on load. A test should check that the icon is active exactly when the flag is true, and that a building with no group or no icon is skipped without error.